The gym setup code in GymDirector casts every Instantiate result back to the type of the prefab it clones: the player ship, the camera manager, the HUD canvas and the HUD itself. These casts are redundant noise that makes the setup harder to read and adds cast sites to maintain. The wanted outcome is the same objects with the same wiring, written without the redundant casts.

In the init paths, m_ship, cameraManager, m_canvas and m_HUD are each built by cloning a serialized prefab field and explicitly casting to ShipBehavior, CameraManager, Canvas or ShipHUD. This is probably a holdover from when Instantiate only returned UnityEngine.Object. The generic overload infers T from the argument and returns T, so if the prefab fields are already declared with those component types, every cast is a no-op. I still need to check the declarations of m_shipBehaviorPrefab, m_cameraManagerPrefab, m_hudCanvasPrefab and m_hudPrefab. If any is typed as GameObject or Object, dropping the cast becomes a compile error rather than a silent change. That makes the compiler a good check here.

I'll keep the GameObject.Instantiate qualifier in InitHUD rather than normalizing it to match the others. It resolves to the same static method, and changing it is unrelated churn. Nothing else needs to change. No test seems needed beyond a clean compile and entering the gym scene once to confirm the ship, camera and HUD still spawn and wire up as before.